In the library's zoomed item view, the script that fills the panel keeps its three objects in local variables called obj, obj1 and obj2. Those names say nothing about what they hold. One is the description text, one is the background, and one is the image being enlarged. The sizing block compares these objects several times, so it is hard to follow and easy to get wrong when editing. The variables should get names that state their role. Behaviour must not change: the panel should look the same, with the same image scaling and the same text.

The Start method looks up four children. The name image goes into o_name, and the description Text under Panel/Introduction goes into obj. The ZoomUseBack background goes into obj1, and its first child, the image to be enlarged, goes into obj2. Next it resizes the image and the name sprite from LibraryManager's arrays at A_INDEX. It then shrinks obj2 when its RectTransform sizeDelta is larger than the background's on x or on y. If both sides overflow, it applies the smaller factor. After that it multiplies the scale by 0.9 for a margin and writes Ast_UseIntro[A_INDEX] into the text. Only o_name already follows a descriptive naming pattern. The other three do not, and each comparison in the sizing block has to be decoded as "obj1 is the back, obj2 is the image".

I'll rename them to match the existing o_ prefix used by o_name: o_intro for the description text object, o_back for the background and o_image for the zoomed image. Other option: cache the RectTransforms in locals too, which would shorten the repeated GetComponent calls. That changes the structure rather than just the names, and it is a separate concern, so I'll keep this purely a rename. The similar scripts being tidied alongside take the same naming-only approach. For example, obj becomes obj_Condition in the goodies zoom view, and a becomes i_select in the food purchase confirm.

Every use has to move with the declaration. That covers the SpriteResize call, both overflow checks and their setLocalScale calls, both branches of the smaller-factor choice, the 0.9 margin line, and the final text assignment. Missing one either fails to compile, which is harmless, or leaves a reference that no longer exists. The risk I have to avoid is swapping back and image in a ratio. If the division flips, the image would grow instead of shrink. So each rewritten expression should read back/image for fx and fy, with setLocalScale always targeting the image.

The existing logic has quirks, and I keep them exactly as they are. If only x overflows, fy stays 0 and the x factor stands. When both overflow, the x scale is set first, then the y scale, and then the min rule replaces it. The 0.9 margin is applied on top of whatever localScale the image has after SpriteResize, so when nothing overflows the result is 0.9 of that size. The comments describing the 400/800 example and the 0.45 final scale still hold and stay put. The Japanese comments on each declaration also stay beside the renamed variables.

Nothing outside this method refers to these locals, so no other file needs to follow. The hierarchy paths "Name", "Panel"/"Introduction" and "ZoomUseBack" remain untouched. Prefabs that rely on those child names are therefore unaffected.

To check, I'd open the zoom view for a few items: one image wider than the back, one taller, one overflowing both ways and one smaller than the back. The final localScale should come out identical to the current values, 0.45 in the commented example and 0.9 of the resized scale when nothing overflows, and the intro text should match Ast_UseIntro for that index.